The scene dump used by the game's tests hides state that the new race and menu tests need to see. It reports a playing sound without saying whether it is muted, or what its volume and pitch are. It calls a button "off" only when the component is disabled, not when it is just non-interactable. It says nothing about a disabled camera or a scrolling material offset. Also, the test swipe finishes its move in four frames. That is probably too short for the game to treat it as a real swipe when two swipes come back to back. The dump and the swipe should reflect what the game is actually doing.

Today the describe line for an object lists, among other things, " plays " plus the clip name whenever the AudioSource reports isPlaying. A Button appears as " button off" only when its enabled flag is false. For a Renderer the line gives " hidden" when it is disabled and " paint " with the first material's name. Swipe splits half the screen (by default) into four steps. It starts two steps before the centre, sends a Began frame, then four Moved frames, then the end.

The engine sound in races outside EndlessMode now plays from the start but stays muted until the sound manager lets it out. The current "plays" text cannot tell that state apart from audible sound, and it hides volume changes from slow motion or pause and pitch changes with speed. I want the audio part to report the clip through the AudioSource's Playing accessor and then add " muted", " volume" and " pitch" only when they differ from the defaults. That way existing dumps for ordinary sounds stay the same. I still need to check that Playing exists on AudioSource and returns the clip, or null when nothing plays. The remove-ads button is now driven by an internet check that probably flips interactable rather than enabled. So " button off" should cover either flag being false. Cameras get " camera off" when disabled. For renderers I append " offset " for every non-null material whose _MainTex offset has a non-zero x. Scrolling boards by the track will then show motion, and static materials add nothing. That uses Where and Select, so the file needs System.Linq; that still needs a look.

I considered only changing thresholds in the game's swipe detection. But the tests should behave like a player, and a more gradual gesture is the closer match. I therefore spread the same total length over six steps and start three steps back. The swipe still runs symmetrically through the centre and covers the same distance, with smaller per-frame deltas and two more frames. The summary comment has to say six frames. Any test that counted frames after a swipe may shift by two and should be rechecked.

Edge cases come down to defaults. Volume and pitch exactly 1 print nothing. An offset of exactly 0 prints nothing, and only the x component is reported. Null entries in the materials array are skipped. A renderer with no offset keeps its current text. Num is already used for formatting, so the new numbers follow the same invariant style.

Tests should pin down the following. Two quick swipes, left then right, produce skid marks. A race's engine line reads as muted before about four seconds and unmuted afterwards. A non-interactable button prints " button off". A disabled camera prints " camera off".